Chat requests that go through the web chat's JSON handler do not run inside a unit of work. The global setup opens one only for pages. Any data access a chat request makes therefore has no session or transaction around it. Each chat request should get its own unit of work, and that unit of work should always be closed when the request ends.

Right now ProcessRequest goes straight into its work. It signs the visitor in or treats them as anonymous, then hands off to subclass code, and nothing opens a unit of work first. Global starts the unit of work only for page requests, so this handler runs without one. Repository calls and the per-save transactions that other code opens through IUnitOfWork.BeginTransaction then probably have nothing to attach to.

I'll move the current body into a private ProcessJsonRequest. ProcessRequest becomes a thin wrapper: it resolves IUnitOfWork from IoC.Container, calls Start, and calls Finish in a finally block so the unit of work closes even when the request throws. Widening Global to cover handlers is the other option, but it would touch every handler, not just chat. I still need to check that Global never also starts one for these requests, because a double Start could misbehave. A test should check that Start and Finish each run exactly once, including when the inner handling throws.